Two stats and menu bugs need fixing. Before the player has died even once, the kill/death ratio label shows Infinity when it should show the kill count. Retrying from the game-over screen in hard mode resets the player to the normal starting lives instead of the hard-mode lives.

StatLabel_KDR divides kills by timesDied as floats. With zero deaths and some kills the result is Infinity, not NaN, so the existing NaN guard lets it through and the label shows it. With zero of each the result is NaN, and the guard keeps the previous value. I'd rather divide by the larger of 1 and timesDied than add a special branch. That way no deaths means the ratio equals the kills, so 4 kills shows "4". Zero kills and zero deaths then gives 0 instead of NaN, which seems fine. The NaN check can stay as a harmless guard.

In sceneController, GameOverRetry writes StartingLives to "Player Lives" no matter what. It should check GameData.isHardMode and use StartingLivesHard when it is set. My tests are: set kills to 4 with no deaths, step the engine, and expect the KDR text "4". The existing retry assertion changes from 3 to 1 lives, because that test runs in hard mode. The 1 is probably StartingLivesHard, but I should check that the test's setup really turns hard mode on.